The nutrient control calculator has two problems. When a nutrient missing from the analysis gets a value during calculation, that value is recorded in the lookup but never appears in the analysis list that callers get back. Also, the recipe base's contribution is scaled by the inclusion rate factor. It should count at full value, as other items' factors do not apply to it.

The calculator keeps `_analysisDic`, built from `analysis` keyed by `NutrientId`. When a value is set for a nutrient not in the dictionary, it creates a new `NutrientControlNutrientValue` and adds it only to `_analysisDic`. The `analysis` list passed in stays untouched. So anything that reads that list, probably the caller that passes it in, never sees newly created nutrients. I keep a reference to the same list as `_analysis` and add the new value there too, so the two stay in sync. I chose this over rebuilding the list from the dictionary later because existing callers already hold the list. I still need to check that callers always pass a mutable `List` and never share it in a way where growth would surprise them.

In the contribution projection, `ValueOnProduct` is multiplied by `amount` and `inclusionRateFactor` for every item. The recipe base should not be reduced by the inclusion rate, so when `item.IsRecipeBase` is true I use a factor of 1.0. `DisplayContributionAbsolute` already ignores the factor and stays as it is. Tests should check two things: a nutrient created during calculation shows up in the list, and a recipe base item's value is `ValueOnProduct * amount` regardless of the factor, while non-base items are still scaled.